Combined (合通) rebar groups cannot be carried through the rebar output layer yet. A newly created combined group has no result object at all, so nothing can stand in for it before calculation or survive saving to XML. There is also no working context for rebar work on one combined group. There is no shared way to find the bars that run unbroken through the end, center and start of a member. Code that works with combined groups also needs a few small conveniences on outputs and levels. Separately, the selection object fires change notifications while it is still being built, which is wasted work and noisy for listeners.

Today `BaseOutput` is abstract, and XML only knows the concrete results listed in its `XmlInclude` attributes: the rect beam output and the floor output. The combined-group code refers to an `STCombin_ROut`, but nothing in the rebar layer gives such a group a result before it is first calculated. Nothing gives it a context to work in either. So I need a small concrete output, `STCombin_ROut_FB`, that holds no bars. I will register it with an `XmlInclude` on `BaseOutput`, because the serializer cannot write or read an abstract-typed member as a type it was never told about. Its `IsEmpty` is always true and `GetHoopSpace` returns zeros. `CopyFrom` copies only `BPT`, because the fallback has nothing else to take. It is also marked `[Serializable]` like the other outputs are meant to be.

The context, `STNeedRebar_R_COCC`, derives from `BaseContext` and holds the combined group it was made for. It overrides the base members `IsEmpby` (spelled that way in the base) and `Clear`. Emptiness simply means the group reference is null, and clearing drops that reference. The setter stays private, so clearing is the only way the group can change once the context is built.

Through bars come next. Each caller could intersect the three positions itself, but doing it once as a static `GetOlong` on `BaseOutput` keeps the rule in one place. The rule works per diameter and takes the smallest count found at end, center and start. A diameter that is absent at any position contributes nothing, so 4d20, 2d20 and 3d20 give 2d20. I build count-by-diameter maps for end and center, then walk the start groups grouped by diameter. The new `Longitudinals` enumeration on `OLayerCollection` flattens the layers for this. Several edge cases matter. Counts of the same diameter spread over several layers or groups are summed before the minimum is taken. Grouping is by diameter only, so bars with the same diameter but a different level or type are merged; that is probably acceptable here, but I should check it. The result is a clone of the first start group for that diameter, so its level and type come from the start position. The output order follows the start position.

There are smaller pieces too. `ParentElement` is a read-only alias for `Owner`, and it is ignored for XML and SOAP so nothing is stored twice. The `ToEnumString` extension on `Level` just returns the enum name. I am adding it next to the existing level helpers for callers that expect it.

For the selection object, there is already `_isSetting` to batch notifications while the selection changes. Construction is a different case: it sets the range and the selected items before anyone can care. I will add a protected `HoldInitLock` and override `InvokePropertyChanged` so that nothing is raised while the lock is held. The risk is that a derived constructor sets the lock and never clears it, which would leave the object silent for good. Each user must reset it at the end of construction, probably in a finally block.

Tests should check several things. `GetOlong` must give 2d20 for the 4/2/3 example, give nothing when a diameter is missing at the end or the center, and sum the counts of split groups. An output of the new fallback type, held through a `BaseOutput`-typed member, must round-trip through XML. `Clear` must make the context report empty. While `HoldInitLock` is set, no property-changed events should fire, and after it is cleared they must fire again.